Two roomer behaviours need pinning down. When a roomer dies and there are more flatmates than waypoints around the body, each one should still go and cry at its own waypoint while any is free. Once all are taken, the rest should go to the nearest one instead of being left without a target. Also, when an NPC breaks a flat's door, the flat should light up as soon as the door opens. It should then shut and darken after its delay, as it does today. The flat should not stay dark while standing open.

Door.Open today only sets Opened; it never touches the door's DarkZone. The broken-door test hides this: it switches zone.Shade off by hand before running NPCBreakDoor, so the "open and lit" state is faked. A shade made with new GameObject starts active, so without that line the flat would stay dark after the break. I want Open itself to turn the DarkZone's Shade off. The guard matters because plenty of doors have no DarkZone. I could do this in NPCBreakDoor instead, but any opened door should light what lies behind it, so Door is the right home. Then the manual SetActive(false) goes from the test, and it asserts the Shade is inactive straight after Run, before the first Host.Frame. The existing checks after the frame and after CloseDelay still cover the shutting and darkening, and I'll rename the test to say the door lights the flat first.

For the dead-NPC case, the existing test only has two roomers and two waypoints, so the case with more mourners than points is never exercised. I'm adding a third roomer. I expect the assignment to hand out free waypoints first and then fall back to the nearest one. I still need to check NPCDead's selection to confirm what it does when every point is taken, since it might leave Target unset or reuse something arbitrary. The test should pin first to near, second to far, and third back to near. The first two assertions must hold unchanged, so any fix to the fallback must not disturb the order in which free waypoints are handed out.